Date range tags are wrong in two cases. "D:aN" ignores the "after" form: it does not pick day N of the current month. "W:" ranges can start in the future when the culture's first day of the week falls later in the numbering than today. Both should yield correct ranges.

In the 'D' branch the after flag is never consulted. It only adds the offset to start, so "D:a2" is treated like a plain relative day offset. Other tags such as "Q:a2" already treat the after form as a position inside the parent period. So when after is set, I first move start back to the first of the month with AddDays(-(start.Day - 1)) and then apply the offset. For "D:a2" the result should be the second day of the month, which probably means the parsed offset is already one less than N; that is worth confirming in the parsing code.

In the 'W' branch the shift is -(DayOfWeek - fdow). When today's DayOfWeek number is below fdow, the difference is negative and start jumps forward into the next week. Adding 7 and taking the result mod 7 always gives a backward step between 0 and 6. A test should pin both cases. "D:a2" should give month+1 through month+2. A culture whose first day of the week is tomorrow's weekday should make "W:0" run from today-6 to today+1. The test must restore the original culture afterwards.